In BeatupElemPress, the tail sizing code uses the throwaway names sizeDelta1 and sizeDelta2 for the working copies of the mask and area sizes. This makes it hard to tell which RectTransform each one belongs to. The names should say what they hold, with behaviour left exactly as it is.

In this method I work out a width for the tail mask, TailMaskData, and a width for the tail area, TailArea. Each comes from m_TailEnd.localPosition.x, negated on one branch. I then copy each RectTransform's sizeDelta into a local Vector2, set its x, and assign it back. I have to go through a copy because sizeDelta is a struct property and can't be changed in place. That pattern stays. The only problem is the names sizeDelta1 and sizeDelta2: a reader has to trace each one back to m_TailMask or m_TailArea.

I'll rename them maskSize and areaSize, in the same spirit as replacing vague temp/tmp names in other scripts. Nothing else changes: same reads, same assignments, and ResetTailExam is still called afterwards. Both variables are local, so no callers are affected. There's no new behaviour to test. The thing to check is that the tail mask and tail area still get the same widths as before on both the IsNegativeX branch and the other branch.